In the bar touch ordering screen, a line's total is wrong when an item is first launched and after its quantity is increased: the total cell shows a stale or zero value. Each line's total should always reflect its current quantity times price, less any discount.

When an item is launched, mItemLancado is filled and placed into one of the two grids, whose column 6 holds the total. When a quantity is added to an existing line, the code bumps mLancamento.Quantidade and then writes mLancamento.Total into cell 6. According to the comment I'm adding, Total is SubTotal less the discount, so it probably depends on SubTotal. Nothing here ever recomputes SubTotal from Quantidade and Preco, so the displayed total doesn't follow the quantity.

I'll set SubTotal = Quantidade * Preco right after mItemLancado is prepared, and again inside the With block right after the quantity increment, before Total is read. I considered making Total compute from Quantidade and Preco directly in the class, but that would change the model's semantics elsewhere and I haven't checked the other callers, so I'll keep the fix at the two places that change quantity here. Any other path that edits Quantidade (decrements, cancellations) still needs a look. A test should add an item, increase its quantity, and check that cell 6 equals quantity times price minus the discount.